When a new line is added to a supplier order (and the same happens in the reception, purchase request and supplier credit forms), the new line is not reliably saved. Afterwards, editing it can fail or go to the wrong row, because it lacks the line number (nl) the database assigns. Changing a cell in the detail grid also triggers a save while the grid is still editing. Adding a line should save it at once, show it with its database-assigned number, and put the cursor on its quantity cell. Cell edits should be saved cleanly.

Today the add-line handler calls AddNew on Mouvements_DetailBindingSource and then calls EndEdit on MouvementsBindingSource. That is the header binding source, not the detail one. The pending detail row is never committed before Mouvements_DetailTableAdapter.Update runs. The in-memory row also keeps whatever temporary key it had, not the nl the database gives it, so later edits are probably made against a stale key. Focus is then set through CurrentRow.Cells(2), which may not be the new line at all.

My fix is to call MoveLast after AddNew so the new row is current, then call EndEdit on the detail source and save. After the save I refill Mouvements_DetailTableAdapter for the current mvt_idf, so the row carries its real nl. Because the refill rebuilds the grid, I restore the saved position. I then pick the cell through Rows(Mouvements_DetailBindingSource.Position).Cells(2) instead of CurrentRow, which may be unset or wrong after the refill. One alternative is to read the identity value back after Update, but that would need adapter changes, while a refill reuses the existing query.

CellValueChanged currently calls sauv_lignes_Button_Click directly, while the grid is still inside its edit. Saving and refilling the table underneath the grid at that point is risky. So I post the call, together with the restore of Produit_matiereBindingSource.Position, through BeginInvoke, so it runs after the grid finishes. The same pattern is duplicated in Bon_de_Réception1_Form, demande_Achat_Form and Avoir_Fournisseur_Form, so each needs the same change. A test should add a line, confirm the row is persisted with its database nl, and check that focus lands on column 2 of that row. It should also edit a cell and confirm the value saves without a grid exception.